Several local variables in the Presentation code have names that are misleading or inconsistent. In the attribute-reading code, for example, `xElementTests` and `xElementCodes` actually hold XAttributes, not XElements. Please give them names that match what they hold, so the code reads clearly. Behaviour should not change.

This block reads the "c" element from `response.Data`. It looks up its "tests" and "codes" attributes and, when a value is present and not blank, parses it with `Int32.TryParse` into `testCount` and `codeCount`. The locals are named `xElementTests` and `xElementCodes`, but `element.Attribute(...)` returns an attribute, not an element. A reader could mistake them for child elements. I'll rename them `testsAttribute` and `codesAttribute`, following the names of the attributes they read. That is a plain rename, so the null checks, the blank checks, the parsing and the early return when `element` is null or has no attributes all stay exactly as they are.

The same cleanup is going through other presentation files in this namespace, such as `type` to `mode` and `tgh` to `guideHelper`. These names are local, so nothing outside the method should need to change. I'll check that neither new name clashes with another local in the method. No new tests are needed beyond confirming that existing behaviour for parsing "tests" and "codes" still holds.